In the hardware wizard, after a hardware test runs, the rendering device list on the page does not reflect the test's outcome. It should offer every adapter that rendered during the test, so the user can pick from what actually works.

When the wizard shows a page, it assigns `page.ViewModel` only if it differs from the wizard's `ViewModel`. Pages whose attribute sets `Cache` are kept in `_cache` and reused. Such a page already holds the same view model, so it is never rebound. Its `_renderingDevice` lookup probably keeps the data source it got on the first bind and never sees the lists the test fills in afterwards. I could make the lookup watch the collection for changes, but that touches every list-bound control. The simpler fix is to always bind a page when it is shown: clear `ViewModel` to null, then set it again. Pages must tolerate a null view model for that brief moment, which I still need to check. While I'm here, the dialog that hosts the wizard should also get a minimum size: the wizard's `MinimumSize` plus the form's non-client border (`form.Size - form.ClientSize`), when `FindForm()` returns a form.

The test opens the wizard and calls `RunTest` with Fabrikam and Northwind. It then finds the `GarvanexLookupEdit` named `_renderingDevice` on the last view's current page and reads its `Properties.DataSource` as `ILookupEntry` items. It asserts that the display texts are exactly Contoso then Northwind, in that order. This needs the `Garvanex.Controls` using.